In the SmoothProgressLayout attribute-reading code, the local variable that holds the spl_progressContentHeight value is named heightDefault. That name suggests a fallback rather than the content height the user configured. Rename it so the code reads clearly and matches the attribute, with no change in behaviour.

The constructor code reads spl_progressContentHeight with GetDimensionPixelSize, using 0 as the fallback, into a local called heightDefault. If the value is greater than zero, it writes it to _progressBarContent.LayoutParameters.Height. Otherwise the height from the layout file stays, as the comment says. The name heightDefault is misleading, because the value is the height the user asked for in XML, not a default. The real default is the 0 passed to GetDimensionPixelSize. Calling it contentHeight matches the attribute name and makes the condition read naturally.

This is a pure rename of a local, so I only touch its three uses. The zero-or-less check, the assignment, and ta.Recycle() stay exactly as they are. The variable is local, so nothing outside this block depends on its name. Other files may change alongside this one, but this rename doesn't require them. There is no behaviour to test. An existing layout test that sets spl_progressContentHeight, if there is one, should still pass.